The import helpers sit in the application's main namespace and still reference the charting library's localization and the dialogs namespace, though they use neither. That makes them awkward to use from a separate importer context or from the test project, which should only have to import an Importer namespace. Their progress messages are also logged at mixed levels: reading files and parsing recipes as ImportantInfo, and "Done" and "Imported snapshot …" as Info, even though all are routine progress. The helpers should live in their own Importer namespace and report every one of these progress messages at one consistent status level.

The class holds stateless static helpers. One reads the selected files, builds a fresh parser for each file and logs "ReadingFiles..." as ImportantInfo, then logs "ParsingRecipes..." as ImportantInfo and "Done" as Info. Another unpacks snapshot zip entries and logs "Imported snapshot {0}" as Info in both branches. A small type that holds one file or zip entry (its name, text and Constants.DataType FileType) is nested inside the static class. The file imports AmCharts.Windows.Stock.Localization and PelteDex.Dialogs, though neither seems to be used here, and it imports Galrador.Utils as if it were a namespace.

I am moving the class into a namespace called Importer. Tests and other callers can then reach it with one using directive, and the ProgramTests already start with using Importer. Because the class now lives outside PelteDex, I add using PelteDex so it still resolves that namespace's types. The two unused imports go, so the helpers no longer depend on the charting or dialog code. Galrador.Utils is probably a static class whose members are called without qualification, so I switch it to a using static. I could have kept the namespace and only trimmed the imports, but a separate namespace draws the boundary more clearly.

I also move the file-entry holder out of the static class so it becomes a top-level type in Importer. Any code that names it through the outer class, in this file or elsewhere, has to be updated. I still need to search for such references and for callers in PelteDex that now need using Importer. For logging, all four progress messages move to StatusMessageType.Status. They are routine progress, not warnings or key results. ImportantInfo and Info stay in use elsewhere for outcomes that deserve attention. The two "Imported snapshot" calls are identical and should change together.

A test should check that the file-reading helper logs ReadingFiles, ParsingRecipes and Done, all at Status. It should also check that ParsingRecipes and Done still appear after the loop, whatever each file's outcome was. Another test should confirm that the snapshot import logs "Imported snapshot" with the entry name at Status. The start-up tests should keep passing once they reach the helpers through the Importer namespace.